The data-loading code calls the shared cache provider through a single ambiguous overloaded name, `T`, both for a request that may go to the network and for a cache-only lookup. This makes the call sites hard to read and easy to mix up. The two operations should be called under distinct, descriptive names so that it is clear which one each call site does. Behaviour should stay the same.

Right now this class goes through `KIU.RX.T` in two places. The load path passes the hashed `SearchPhrase` as key, along with `this.Request`, `this`, `forceReload` and a `KHU` callback wrapping `OnRequestCompleted`. The cached path passes only `cacheKey` and a `ZHU` callback. Both end in `ApplyResponse`. One overloaded name covers two different operations, so a reader has to tell them apart by argument count. I'm moving the first call to `RequestData`, with its callback typed as `Pelvedor.RequestDataErrorHandler`, and the second to `GetData`, which keeps `ZHU`. Renaming is better than adding wrappers over `T`, because wrappers would leave the ambiguous name in use.

The keys, the `isLoading` flags and the trace calls stay as they are. The provider's declarations probably need the same renames, and every other caller of `T` needs a look. That includes the related request types, which now refer to `Pelvedor.TFI`. A test should confirm that a normal load, a forced reload and a cache hit still give the same responses and callbacks as before.